The On.* hook classes for Addressables and Localization types declare their orig_/hook_ delegate types inline, next to the event accessors. The events themselves are fine, but the delegate declarations should be able to live somewhere else instead of being locked inside one static class body per file. Split the classes so the delegates can be declared separately. Hook names and signatures that mod code depends on, such as ResourceLocationData.ctor and hook_ctor, must stay exactly as they are.

Right now each On.* class, such as ResourceLocationData, ResourceLocationMap, CacheInitializationData, ResourceManagerRuntimeData and AdaptiveIcon, is a plain public static class. It holds both the event accessors and the nested orig_ctor/hook_ctor delegates. The accessors resolve the constructor through GetConstructor with an exact Type array and pass it to HookEndpointManager.Add and Remove. They refer to hook_ctor by its nested name, so the delegates have to stay members of the same type. I want the delegates out of these bodies, and the simplest way that keeps every qualified name intact is to make each class static partial. Then I can move the delegates into another partial declaration of the same class in the same namespace. Moving them into a separate namespace or a shared type would break names like On.UnityEngine.Localization.Platform.Android.AdaptiveIcon.hook_ctor, which the event declaration spells out in full.

Here I only change ResourceLocationData to partial and drop its two delegates. The event accessors stay untouched. The same edit goes into the sibling hook files. The other partial halves must declare orig_ctor and hook_ctor, including ResourceLocationMap's suffixed overloads, with the same parameter lists and the same EditorBrowsable(Never) attribute. Every half has to be partial, or the build fails. A test should compile the project, subscribe to ResourceLocationData.ctor, construct an instance, and check that the handler runs and that orig still runs the constructor body.